The helper that normalizes optional years is named as if it only handles baseline years. It is also used for approved years, frozen years and simulation date construction, so its name misleads anyone reading the engine and aircraft design code. I want it renamed to describe what it does, which is to normalize any optional year, with every call site updated to match. Zero, negative and null years should still become null, and all fallback chains should behave exactly as they do now. This is a naming cleanup only, and no save data or gameplay should change.

Today `NormalizeOptionalBaselineYear` takes a nullable int and returns it only when it is at least 1. Zero, negative and null all become null. Nothing in the body relates to baselines. Its callers cover several kinds of year. The `SavedEngineDesign` constructor uses it for the version development baseline year, which is a truly "baseline" use. The same constructor also uses it for `ApprovedYear`, and `SetApprovedYear` does the same. `SetFrozenDate(SimulationDate?)` uses it for the frozen year. `TryCreateSimulationDate` uses it on an arbitrary year before pairing it with a month. The aircraft type design in the runner class repeats this pattern, and the load path calls it while restoring engine and type designs. The name therefore implies a narrower meaning than the helper has. A reader could easily think approved or frozen years get some baseline-specific treatment.

I could add a separate, generically named helper and keep the old one for baseline callers. That would leave two identical functions that can drift apart. Renaming the single helper to `NormalizeOptionalYear` and updating every caller keeps one definition. It also matches the existing `NormalizeOptionalMonth` and `NormalizeRequiredYear` naming. The method is private static, so the rename stays within the class. I still need to check that the partial class files in other places, including the load code and the aircraft design type, reference it only under the new name. The compiler will catch any I miss.

Behaviour must stay identical. The rule that a value below 1 becomes null is unchanged. The fallback chain for `DevelopmentStartedYear` still works the same way: a normalized baseline year, otherwise `SimulationDate.GalviVoStart.Year`, all passed through `NormalizeRequiredYear`. `VariantDevelopmentStartedYear` still falls back to `DevelopmentStartedYear`, so the order of the assignments in the constructor must not change. `VersionDevelopmentBaselineYear` is still non-null after construction. Frozen date handling still clears year and month together when the pair is not a valid date. None of these need anything beyond the rename.

I am also tidying the load path at the same time. `loadGameState` is renamed to `LoadGameState` to follow PascalCase. The government contract notebook state is read through `ReadGovernmentNotebookWindowSaveState`, which makes it clearer which notebook is meant. Both of these touch other files. I will search the project for remaining references to every old name, including in any tests or reflection-based callers that use strings. String references would fail only at runtime.

Tests should confirm that the rename changed nothing. Constructing a saved engine design with a zero or negative baseline year should still fall back to the development start year. A null approved year, or one at or below 0, should stay null. `SetFrozenDate` with a year and a month of 13 should clear both fields. A save round-trip through `LoadGameState` should restore identical years for both engine and aircraft type designs.